When a user opens the import settings for the first time, with nothing stored yet under this key, the import starts from defaults that no longer fit: zip packaging, "All" / "AllMot" row handling, a module data structure and the plain default directory mode. The expected first-run behaviour is a plain copy that adds master rows, adds or updates detail rows, uses the DatNc structure and the DirDefT directory mode. This should match the defaults being set in the related import and export settings, so a fresh installation behaves the same across dialogs. Values users have already saved must stay as they are.

This settings class reads its import options from the user store `_StU` in two places. The load path calls `.Item(_Key & "...", fallback)` for each enum, converts the result with `CInt` and relies on Option Strict Off to turn it back into the enum. `SettingsDefault` writes a value for each key only when `ContainsKey` reports it missing. So each default lives twice: once as the `.Item` fallback and once as the value that `SettingsDefault` writes. Today both places use `enumExpModeZip.Zip`, `enumExpRowModeM.All`, `enumExpRowModeD.AllMot`, `enumCamDatStructurMode.Module` and `enumExpDirDefaultMode.Default`.

The need is a product decision, not a fault in how the values are read. The first-run import should be a plain copy that adds master rows, adds or updates detail rows, uses the DatNc structure and starts in the DirDefT directory mode. The related settings classes are moving their row modes to `Add` and `AddUpdate` at the same time, so this class should follow. The structure and directory defaults in those classes differ from one to another (Nc in some, DirDefF in one), so I only choose the values right for this import, not a single value for every class.

I change the fallback and the `SettingsDefault` value together for every one of the five enum keys. I could change only `SettingsDefault` and count on it always running before a read, but the load path would then keep old fallbacks. Any code path that reads before the defaults are written would return Zip or Module, while a later load would return Copy or DatNc. Keeping each pair identical avoids that split. The two boolean options stay `False`, and the `CInt` conversion and the error handling stay exactly as they are.

Edge cases. Users who already have a stored value keep it, because `SettingsDefault` writes only missing keys and `.Item` returns the stored value before any fallback. So this affects fresh stores and keys added later, not existing settings. A stored integer outside the enum is still accepted as it is, as the existing comment says. I am not changing that here. I still need to confirm that `Copy`, `Add`, `AddUpdate`, `DatNc` and `DirDefT` exist in the enums this file references. I also need to check whether any UI or code compares against the old defaults, for example to decide what "unchanged" means.

A test should start from an empty store and assert that loading gives `Copy`, `Add`, `AddUpdate`, `DatNc` and `DirDefT`. It should also assert that `SettingsDefault` writes those same values, so the two places cannot drift apart again. A second case should seed the store with the old values and check that they survive a load untouched. A third could seed an out-of-range integer and confirm that it is still passed through as it is.